The main menu does not offer any of the printing screens. Staff cannot reach certificates (commuting, enrolment, graduation in all-student, per-class and English versions, expected graduation, ID cards), class rosters, transfer and withdrawal lists, the ID-card issue ledger, the graduation menu, or the graduate printouts (certificates, roster, address labels, English certificate) from the menu. Every one of these should appear as its own button on the main menu, before 終了, and all of them must fit in the window without being cut off. Nothing else on the menu should change.

FormMain is declared partial. Its constructor adds the regular buttons, and after DBバックアップ it calls a partial method, AddPrintButtons, before the 終了 button. A partial method with no implementing part is compiled away silently. So if no part of the class supplies a body, the menu loses every print entry with no error. That would match the missing print entries the task describes. Even where a body exists in another file, the printing entries are split away from the rest of the menu and easy to lose.

I want the menu built in one place. I'll drop the partial keyword and the partial declaration, and add each print screen through the existing AddButton helper. Each button gets a lambda that opens its form with ShowDialog: FormPrintSotugyoMenu, the Print.FormZ0xx and FormM0xx forms, FormSelectMH, and the Print.Sotugyosei.FormSg forms. I could keep the partial hook and make sure a body exists. But that keeps the same hidden-failure mode, and the menu would still be spread across files for no benefit. Putting them inline means a missing form becomes a compile error instead of a vanished button. I'll leave the conditional 卒業生DBリストア buttons and the order of the existing buttons as they are.

About seventeen buttons are being added, so layout matters. The panel probably flows buttons into columns. At 300×36 in a 960×640 client area they would likely overflow. I'll raise the client height to 700 and shrink each button to 290×32, so the extra rows and columns fit inside the window. The font stays at MS UI Gothic 11pt, so the longer labels still need to read in 290 pixels. I should check the longest ones, such as 卒業生 卒業証明書（英文）.

The class is no longer partial, so any other file that declares a partial FormMain, or implements AddPrintButtons, has to be removed or merged. Otherwise the build breaks. Each referenced print form needs a public parameterless constructor in the namespace I use. I need to confirm that against those files. A test should build FormMain and check three things: every print label is present, 終了 is still the last button, and all buttons lie within the client area. Ideally it also checks that clicking a button creates the matching form type.